Extended XML attribute names are sorted into patient, study, series and image lists by prefix. This only works when the prefix is already lower case. "patient.name" is sorted, but "Patient.name" or "STUDY.x" matches no prefix and so is never grouped. The names are stored lower-cased anyway. Configured attributes should be grouped correctly whatever their capitalisation.

In the loop over configured names, each entry `s` is lower-cased into `szAttribute`, and that value is added to `extendedXMLAttributes` and to whichever per-level list it joins. The level checks, though, call `StartsWith` on the original `s`. So a mixed-case entry like "Patient.name" fails every lower-case prefix test and never reaches `extendedXMLAttributes_patient`, even though the stored value would have been "patient.name". The storage and the test disagree, and that is the bug.

The smallest fix is to run every prefix test (patient., study., series., object., object_detail.) against `szAttribute`. That keeps the test and the stored value consistent. An alternative is a case-insensitive `StartsWith` overload on `s`, but using the value already computed is simpler and matches what gets stored. Because "object." and "object_detail." are distinct prefixes, the order of the else-if chain still decides correctly. The comment describing the old behaviour needs rewriting. A test should check that "Patient.name", "STUDY.Date" and similar entries land in the right lists, lower-cased, and that lower-case input behaves exactly as before.